The first-tutorial helper that test setups share still expects the level 2 tutorial to be a small dialog with a done button. The level 2 tutorial now introduces the star goals in a goal dialog with an OK button instead, so the helper has to finish the tutorial through that dialog. Otherwise the tests that rely on it stall or fail.

Today FirstTutorial clicks the welcome OK, taps the table, waits for LevelUpScene, and collects. It then looks up a TutorialSmallMiddleDialog and clicks its mDoneButton, waiting 30 frames. The level 2 tutorial is now the star goals' introduction, shown as a TutorialGoalDialog. So the small dialog lookup probably comes back null and the helper breaks before CloseOfferAndBoosterPack. The fix is to open TutorialGoalDialog and click its mOkButton. I give it 60 frames, since the goal dialog probably needs more time to close and hand back the restaurant before the offer appears. I also update the comment to say that the level 2 tutorial is the star goals.

The J18 test changes with this. It checks that the goal dialog shows the gardener, meaning mDispObjectOneItem1 has children. It also checks that step 30 is completed and GetIsStarZeroGoalIntroduced is true, and that on the next start no TutorialGoalDialog is open. This helper only drives the flow, so it needs no assertions of its own.